A second enum named EventTargetType, for public events, is being added in another namespace, so unqualified uses in the timeline code become ambiguous and stop compiling. Separately, the child-session cut grouping never treats reference cuts as references, so their referenced timelines' cuts are probably dropped.

Once the public-event enum exists alongside Talmevel.Data.EventTargetType, any file that imports both namespaces sees two types with that name. This file imports Talmevel.Data and Talmevel.Shared, and the new enum may become visible through one of them. I don't want to fully qualify every use here, as the Data.Core model files do. A using alias that pins EventTargetType to Talmevel.Data.EventTargetType keeps the body unchanged and makes it clear that this code means the database enum. The other timeline file that hits the same clash gets the same alias. I still need to check the remaining consumers for the same clash.

In the loop over TimelineSession.Cuts, ordered by Start, the branch that finds a TimelineReference by matching PublicId to cut.DeliveryReferenceId only runs when TimelineCutType is Delivery. The lookup is a reference lookup, so the condition should test for TimelineCutType.Reference. As written, reference cuts probably never reach childSessionCuts. FirstOrDefault can still return null when no reference matches, and that path should stay tolerant. A test should build a session that has a Reference cut pointing at an existing reference and assert that the cut is grouped under that child timeline. It should also assert that a Delivery cut is no longer handled by the reference branch.